With more than 100 games, the chart's X axis ends below the actual game count: 250 games gives an axis ending at 225, so the latest data is cut off. Separately, the Heifer Scheme reports "No more calf boxes available" even when buying into a row other than the calf boxes, which blocks valid purchases.

For maxX above 100, setMaxAxisX is set to maxX minus maxX % 100, plus 25. That drops up to 99 games and adds back only 25, so the axis often ends before the last point: 180 gives 125 and 250 gives 225. Rounding down to a multiple of 25 and then adding 25 always lands above maxX with at most 25 games of headroom. 250 gives 275, and an exact multiple such as 200 gives 225. I also need to fix the comment, whose example is the one that shows the bug. The other ranges stay as they are. Whether _labelStep still spaces labels well on the new maxima probably needs a look.

In the purchase handler, the else-if tests only whether _gameData.Cells[9,17] is filled. It fires for any row, so a full last calf box blocks buys into other cohorts too. Adding row == 9 to that condition keeps the message for purchases into row 9, which is probably the calf row. Tests should pin down the axis values for 250 and 200, and check that a purchase in another row goes ahead while Cells[9,17] is occupied.